The payroll system has no permission that governs access to the vacations program, which handles employees' individual and collective vacations. The new vacations window needs a folha-module permission it can check, so administrators can grant or deny vacation access separately from the other payroll features.

The TipoPermissaoFolha enum lists one value per guarded payroll feature, each commented with its module and program. The last value, HabilitaMigracaoESocial, covers the eSocial panel. The new FPFerias window overrides PossuiPermissao and checks a PermissaoAcesso built from Modulo.Folha and a TipoPermissaoFolha value. No value exists yet for vacations, so I need a new member. I could reuse an existing value such as ValeTransporte. That would tie vacation access to an unrelated grant, so I'm not doing it.

I'll turn the trailing member into a comma-terminated one and append Ferias at the end, with a comment in the same style that names FPFerias. Putting it last keeps every existing member's numeric value the same, which matters if these values are stored as permission records. I still need to check where permissions are listed or edited, since the admin screen probably has to offer the new entry. A test should confirm that the window opens only when the company grants this permission.